The account page markup now contains a PathControl element, but the page's generated apply helpers have no overload for that type. The page's generated code cannot apply property and binding setup to the PathControl, so the account page needs that support before it builds.

The extensions class for AccountPage has one typed delegate and one matching `AccountPage_..._XamlApply` overload per element type. Each overload calls the handler on the instance and returns the same instance, ending with `XamlApplyHandler16` for `AdsBanner`. Nothing covers `Fenmerix.View.Controls.PathControl`. Without an exact overload, generated code that chains on a PathControl probably fails to compile, or binds to a base-type overload and loses the concrete type that it returns.

I'll add `XamlApplyHandler17` and a PathControl overload with the same body. I'll mark it `MethodImpl(AggressiveInlining)` like the new extension classes for the other pages, which also cover PathControl, and add the `System.Runtime.CompilerServices` using for it. I won't add the attribute to the existing overloads here. A build of the account page should confirm that the PathControl call resolves to the new overload and returns the same instance.